The product screen works with a product business form, but sending a product archive can't be started from it. The send preparation only accepts the stored product row. It also has nowhere to take an attachment, a destination, or a choice to send a copy to the technician. The product screen should be able to hand its form and these options over directly, and the archive should still be built from the matching stored product.

Today PrepareEnvoieProduit exposes ModeEnvoie, ArchivePath and ArchiveName and works from its Produit property when Envoyer runs. The product screen holds a Produits.Model.ProduitMetier, not that row. So it has no way to pass what it has, and no place to pass an attachment, a destination or a copy flag. I'll add a ProduitMetier property whose setter stores the form and resolves Produit through ProduitRepository.GetElementByCode using CodeProduit.CodeElement. That way Envoyer keeps building the archive from the row and doesn't need a second path. Setting Nothing must not overwrite Produit, so I guard it. I still need to check what GetElementByCode returns when no row matches, since Produit could end up empty.

PieceJointe and Destination default to empty strings, and EnvoieCopieATechnicien to False. They are just carried as given for now. Whoever reads them later, probably Envoyer or the send mode, still needs a look. A test should check that assigning a form sets Produit to the row with the same code, and that assigning Nothing leaves Produit unchanged.